When text without spaces, periods or commas has to be shortened to fit a box, the shortening stops early and the text still overflows. Very narrow boxes and very short strings hit the same problem. The drawing surface and image used for measuring are also not released when the text does not fit at all or when something fails. Long text should be cut cleanly to fit, and no drawing resources should leak.

The function measures the text with `dibujador` over a scratch `unaImagen`. Each pass calls `LastIndexOfAny` for a space, period or comma, searching back from `outputString.Length - (boxWidth / promedioAnchoCaracteres)`. That start index goes negative when less than a line's worth remains. It reaches `Length` when the box is narrower than one "@", which makes the quotient zero. Either case throws. When no separator is found, `lastIndex` is -1 and `Substring(0, -1)` throws. The empty catch swallows all of this and returns a half-cut string that still overflows. The early return for a box shorter than one line also leaves `dibujador` and `unaImagen` undisposed, and so does the catch.

I don't want to keep relying on the catch. I'll clamp the start index into `0..Length-1`, and when no separator is found, cut at that clamped index. While the string is non-empty, every pass then removes at least one character, so a word with no separators gets hard-cut instead of aborting. I still need to check how the empty-string case behaves under `LastIndexOfAny` and the loop condition. The early return and the catch both dispose the two objects. Whether the normal path already disposes them still needs a look. Tests should cover one long word with no separators in a narrow box, a box narrower than one character, and a box shorter than one line returning empty.